The skill-rank tests today cover only one path: open the skill tree, check the points and the Scout lock text, buy one level of assault_damage, and check coins and inventory. Much of the skill system is left untested: the per-level money and skill-point costs, the value strings and curves, per-block level totals, the level needed before a locked skill opens, the player-level requirement on Scout skills, and what Upgrade does when there are too few skill points. I want tests that pin these rules down, so that balance or UI changes cannot break them without anyone noticing.

The test class now has one fact. It opens SkillTreeScreen through a dispatched ShowDialog notification, checks for the "3" points amount and the "SPEND 3 POINTS IN ASSAULT TO UNLOCK SCOUT" text, taps assault_damage, reads the info panel, then taps Upgrade and re-taps the skill in a single step. So the post-upgrade checks (UpgradeFx, coins at 400, skill points at 2, item count at 1) all run against the re-opened info screen, not against the tree right after the purchase. The helpers are tight: Dispatch wraps only the notification dispatcher, and Item only returns an idItem. Nothing lets me set a skill level directly or read the state of one tile in the tree.

I want to check lock states per skill, not only banner text. For that I need a helper that takes the tree dump, finds "code [button]", and joins the indented child lines that follow. A lock then reads as "Bg;Icon;Lock;" and an open skill reads as "Bg;Icon;Count/Text "n / 5";". I'll also replace Dispatch with a generic Get<T> resolver. Tree(code) returns the SkillTreeRecord. SetSkill changes the inventory count by the difference to the target level and then dispatches UpdateSkills so the screen redraws. That avoids buying levels through the UI, which would cost coins and points and make the setup depend on the purchase rules I'm trying to test separately.

In the first fact, I'll split the Upgrade tap from the re-tap. After upgrading I assert the tree directly: the points amount shows "2", UpgradeFx is present, the assault_damage tile shows "1 / 5", coins are 400, and the item count is 1. The skillPoints field assertion goes away because the displayed amount covers it. The max-rank line gets a stronger check, tied to its "MAX RANK 5 / 5" label, since a bare "+25%" could match anywhere.

A new curves fact checks the data side. Money cost for assault_damage goes 100, 150, 225, 338, 506, and skill-point cost is 1 at every level. The value strings for levels 0–5 go from +0% to +25%, and blackops_clip at level 5 shows "+10". A hand-built SkillRecord with progress type 1 and apply type 1 gives a value of 0.225 at level 3, and SkillParam puts that into mulParam with addParam at 0. With levels set directly, GetSkillCount is 7. Block totals are 3 for Assault, 4 for Scout and 0 for BlackOps, and the active trees list "1:2 2:1 4:4". Those tree ids are probably right, but I should confirm them against the table.

A locks fact walks the gating rules. assault_reload is locked at zero and opens once assault_damage reaches 2. Three Assault levels remove the Scout banner, but scout_range stays locked until player level 2. Its info shows a "Player Level 2" requirement and no Upgrade button. Setting playerExp to 20 should reach level 2; I need to check that against the exp table. Calling SetSkill with level 0 is just a way to fire UpdateSkills. Last, with skillPoints at 0, Upgrade must leave the item count at 0 and coins at 500, and the info screen must stay open.

Edge cases: SetSkill reads the current count first, so it also works for lowering a level or re-setting the same one. The Item helper's Substring throws if the code is missing, which fails loudly, and that's acceptable. After each SetSkill in the locks fact I wait 0.1 so the redraw settles before I read the dump. I'll add a comment on Open noting that screens are opened by notification until the Mastery tab and the lobby rating panel open them.